Switching the current project has two bugs. If the previously open project was deleted, the switch stops early, so the new project never gets locked for this user. If the new project is locked on another machine, the id silently falls back to -1, but listeners are never told and keep the refused id. Both cases should behave correctly.

In the CurrentProjectId setter I store the new id and raise PropertyChanged right away. Then, if there was a previous project, I load it and clear its lock. When that lookup returns null, the setter simply returns. That skips the whole block that checks and takes the lock on the new project. A previous project that has been deleted has no lock to free. So instead of returning, I wrap the unlock and SaveChanges in a null check and let execution fall through to the new project. That is better than bailing out, which leaves the new project unlocked while the app works on it.

In the refusal branch, the id is reset to -1 without notification, so bound views still show the refused project. Raising the event later or only once would need the lock check to run first, which is a bigger reordering. The smaller fix is to raise PropertyChanged again after resetting to -1. The test should subscribe before setting the id and assert that the last raised value is -1. It should also check that CanceledLoadingFromStartPara is set and that the other machine's lock stays in place.